Tidy up a few confusing bits in the main menu path controller. The debug speed prints concatenate a pointless empty string. The variable holding the character's yaw after LookAt is called zRotation even though it reads the y Euler angle, which misleads anyone reading the orientation code. Behaviour should stay exactly the same; this is purely about readability.

In Controller_MainMenu the speed is printed in three places: the push branch, the easy branch, and at the top of DetectKeys. Each print joins "speed", an empty string literal and speed. The empty literal adds nothing, so I drop it and keep "speed" followed by the value. The output is the same text. Further down, after character.LookAt(lookTarget), the code reads character.eulerAngles.y into a local named zRotation and then writes it back as the y component with x and z zeroed. That keeps only the yaw so the horse doesn't tilt on slopes, but the name says z. Renaming it to yRotation makes the intent match the comment above it.

Nothing else reads that local, so the rename is contained. The pause controller has a similarly vague local, x, holding the saved GUI.matrix, which I rename to svMat in the same sweep. None of this changes behaviour, so a test only has to confirm the console output and the horse's orientation on the path are unchanged.